Two failures in the patient/language service need fixing. When adding a patient hits a unique-key violation, later saves on the same context keep failing. Setting a default language crashes when none is set yet. Both should recover cleanly instead.

In AddPatient, a DbUpdateException from a UNIQUE key violation is logged, pat is set to null, and the exception is rethrown. Nulling the local variable does nothing to the context, though. The entity stays tracked as Added, so the next SaveChanges on that shared context probably tries to insert it again and fails the same way. Before rethrowing, I will mark the entry as Detached through context.Entry(pat).State. That drops just this entity and leaves the rest of the context's tracked work as it is. A test should add a duplicate patient, catch the exception, then save a valid one on the same context and expect success.

In the default-language setter, GetDefaultLanguage() can return null on a fresh database. The code then dereferences currDefault.Id and crashes. I will wrap the clearing of the old default in a null check. The transaction still begins and the new default is still set. A test should set a default language with no existing default.